Rights ticked on the staff master do not carry through to the menus. A staff member given the Clients and Basic Annexure boxes logs in and is still refused the client master and the annexure screens. This happens because the menus check rights that no box on the form can grant. Each menu should be governed by the box for its purpose. Ticking Clients and Basic Annexure should open those screens and nothing more. The staff form must keep showing, loading and saving exactly the boxes it has, and the stored value must not change.

Today the staff form walks the eAccessMngmnt values with Enum.GetValues. For each value it looks up a check box named "cbx" plus the value's ToString(), in three places: wiring CheckedChanged, GetAssignedPermissions and LoadCurrentStaffPerms. The menu handlers check names such as AmMstCly, Entry or AMMaster. Each of those holds its own bit from 24 upward, and no box exists for any of them. So nothing the admin ticks can ever satisfy those checks. The fix in the enum is to make those names aliases of the box rights, for example AmMstCly = Client and Entry = BasicAnx.

Aliases break this form's loops. With aliases, GetValues returns the same value more than once. ToString on an aliased value picks one of its names, and .NET does not promise which. Client could come back as "AmMstCly" or "IxsaVelR_ICU16", and then FindControl would miss cbxClient. The box would then never be wired, loaded or saved. I will iterate Enum.GetNames instead, so every name is visited exactly once. I will build the control name from the name string and get the value with Enum.Parse where it is needed. Alias names have no matching "cbx" control, so they fall into the existing null-skip. I will reword the comment to say that. Because only names with a box are counted, the additive sum in GetAssignedPermissions still adds each bit once. The load check, where every bit of the value must be set in Axes_Area, is unchanged.

Elsewhere, the code that builds AdminAxesArea sums every value from GetValues. With duplicate values that sum would be wrong, so it needs to OR the values instead. Any other loop over GetValues that relies on ToString or on summing probably needs a look too. The enum summary should also say that the menu names stand for box rights.

The existing test should become one where an admin creates a staff member with cbxClient and cbxBasicAnx. It should assert that Axes_Area saves as List | Client | BasicAnx. That user should log in, open the clients master and the annexure salary screen, and be refused the groups menu. The refusal should come with the " INADEQUATE RIGHTS  ! ! !" message naming MmsMstGroup and leave no MDI child open. The admin menu should stay disabled.